Some media profiles have no PTZ configuration. When a client sends one of them to a PTZ or imaging request, the service fails with a null reference error and never returns a proper ONVIF fault. Such profiles should get the same clean "invalid argument" or "not supported" fault that an unknown PTZ configuration token already gets.

In this file each PTZ handler validates the request profile and then finds the matching entry in _mediaPtzConfigs by comparing cfg.token with reqProfile.PTZConfiguration.token. When PTZConfiguration is null, that dereference throws inside the lambda before the "pt == null" check can run. The fault path that already exists is skipped and the client sees an unhandled exception. The fix is to make the lookup yield null for a profile without a PTZ configuration, so it falls through to the existing pt == null branch. Using the null-conditional `PTZConfiguration?.token` does that in each of the three lookups. I could add a separate guard on PTZConfiguration before each lookup instead, but that repeats the throw logic already in the null branch.

One edge case: with a null PTZConfiguration the comparison becomes cfg.token == null. A stored config whose token is null would then match, so it is worth checking that every config in _mediaPtzConfigs has a token. The same pattern appears in the preset, imaging and move handlers in other files, so they need the same fix. A test should send a profile with a null PTZConfiguration and expect the same exception that an unknown token produces.